The spawning code in the row script, plus the game manager and ball scripts, still calls `Instantiate` and then casts the result with `as GameObject`. Sometimes it also routes the result through a temporary variable or an extra `.gameObject` hop. This is leftover noise from older Unity APIs. It makes the spawn lines long and hard to scan. It also hides type mismatches, because a failed `as` cast quietly yields null instead of failing at compile time. I'd like these spawn sites cleaned up so they read plainly. Game behaviour must stay exactly the same.

In the row script, each block in a row is spawned by choosing a prefab. When `Random.Range(0,10) > 4` it uses `ObjectsInRow[0]`. Otherwise it uses a random index into `ObjectsInRow`. The spawned object is stored in `InstantiatedObjectsInRow[i]` and parented to the row. Items are placed the same way in the slots of hidden blocks whose `positionUsedByItem` is false. There are the `Items[0]` placements from both ends of the row, the `Items[Items.Length-1]` placements, and the power-up placement through `ReturnUniqueNum(1,Items.Length-1)`. Every one of these calls ends in `as GameObject` before the result is written into the array and then dereferenced right away with `GetComponent<Break>()` or `transform`.

The cast is there because `Instantiate` once returned a plain `Object`. Current Unity has a generic overload that returns the same type as the original passed in. So if `ObjectsInRow`, `Items`, `BallPrefab`, `RowPrefab` and `NumberOfTextPrefab` are declared as `GameObject`, the call already returns a `GameObject` and the cast does nothing. They probably are, given how the results are used, but I need to check each declaration. If one of them is typed as `Object`, dropping the cast will stop the assignment compiling. That is the outcome I want: a compile error instead of a silent null at runtime. The `as` form also hides a quiet hazard. On a mismatch it returns null, and the failure only shows up as a null reference on the next line.

I am removing the cast instead of switching to a direct `(GameObject)` cast or to calling `Instantiate<GameObject>` explicitly. A hard cast would still be noise on a value that already has the right type. Naming the generic argument adds nothing, because inference already picks it. Leaving the expression bare is the shortest form, and it lets the compiler check the types.

The same cleanup applies elsewhere. In the game manager, the ball launch loop and the first-ball setup both assign to a local `temp` and then read `temp.gameObject`. On a `GameObject`, `.gameObject` returns itself, so the local and the hop can go. The result can be assigned straight into `InstantiatedBallsInDragAndRelease[tempNumberOfBalls]` and `FirstBall`. `OnlyNumberOfTextUsed` and the row prefab spawn in `InstantiateAtInitialPosition` lose their casts too. In the ball script, `OnlyNumberOfTextUsed.gameObject.SetActive(true)` can become a direct `SetActive`, as long as that field is a `GameObject`, which I should confirm.

Edge cases matter little here, because no control flow changes. The random choice, the index bounds on `Items`, the `positionUsedByItem` marking and the parenting order all stay the same. In the power-up block the order is still `transform.parent` first and then `Break.Parent`. The other item blocks still set `Break.Parent` first. The one behavioural difference only shows up in a misconfigured case: a prefab whose field type is not `GameObject` now fails to compile instead of producing null. I am not touching the indexing with `Items.Length-1`, or the fact that `InstantiatedItemsnumber` increments without a bound check. Those are separate concerns.

The main check is that the project compiles with no new errors, since that confirms every field involved is typed as `GameObject`. After that, a play-through should confirm that rows spawn with blocks, items and power-ups appear in the hidden slots with `Break.Parent` set, and balls launch and carry the right `PositionInArray`. The number text should also attach to the first ball and turn on when that ball returns.